In the export-size validation inside the WorkingRegion code, the message built from the width and height checks sits in a variable called `text`. That name does not say what the variable holds, so the check is harder to read than it should be. The variable should have a name that says it collects validation errors. What the check accepts, rejects and reports must stay exactly the same.

Before exporting, this block checks `data.Width` and `data.Height` against `MIN_EXPORT_SIZE` and `MAX_EXPORT_SIZE`. For each violation it shows the matching input warning and appends a message to a local string named `text`. If that string is non-empty, it throws an `Exception` carrying it. Otherwise it calls `ExportImage`. The trouble is only the name: `text` could mean any text, while the string is really the accumulated list of validation failures. I'm renaming it to `errors` so the guard before the throw reads as "are there errors".

This is a pure rename of a local, so nothing outside the block needs to change. I'm deliberately not touching anything else. The message wording, the newlines after the width messages, and the missing newline between the two height messages all stay as they are, so the thrown exception text is unchanged. I also considered collecting messages in a list and joining them, but that would change the output format, which goes beyond this cleanup. Any existing test should still pass as-is: an out-of-range width or height must still throw with the same message, and in-range values must still reach `ExportImage`.